Several loops and calls go through needless local variables, such as the array fetched into componentsInChildren before the MapInfoWindow loop, or copies of fields made before iterating. These add noise and make the code harder to read. Clean them up without changing behaviour.

In MapInfoSetter's setup code, GetComponentsInChildren<MapInfoWindow>() is stored in a local array named componentsInChildren. That local is then used only once, as the source of the foreach that fills mapInfoWindowList and hides each window. The same pattern turns up elsewhere in the project: field arrays copied into locals called array or array2 before a loop, a random hint term held in str, and a referrer ID copied into facebookId. These temporaries carry no meaning, and the names mislead.

My plan is to iterate the call's result directly in the foreach. The call still runs once, and C# evaluates the foreach expression a single time. Order and contents stay the same, so mapInfoWindowList fills exactly as before. I am not switching to a List overload or caching the result, because that would be a separate change. Nothing new needs a test. The existing behaviour, that every child window is added and starts hidden, is what a check should confirm still holds.